The fee policy data class in BelraBex is out of step with its callers. The Web API controller actions SaveVenueFeePolicies and UploadVenueFeePolicies, and the code that loads fee policies for a channel property, all work with lists of SdlFeePoliciesModel. GarletorFeePolicies still takes and returns GarletorFeePoliciesModel, so those calls do not line up. I want GarletorFeePolicies to load, save and upload venue fee policies using the same model type its callers pass and expect, without changing what data is read or written.

GarletorFeePolicies.LoadAll builds a query against the GarletorFeePolicies table. It adds a WHERE on ChannelPropertyID only when the id is greater than zero, then reads each row into a GarletorFeePoliciesModel. SaveVenueFeePolicies and UploadVenueFeePolicies both accept a List<GarletorFeePoliciesModel>. The controller, though, receives List<SdlFeePoliciesModel> and now forwards it to GarletorFeePolicies. The caching code assigns the result of GarletorFeePolicies.LoadAll to a List<SdlFeePoliciesModel>. With the class still typed on the Garletor model, none of those calls fit.

I could leave the class alone and convert between the two model types at each call site, but that adds mapping code for what is the same shape of data. The callers have already settled on SdlFeePoliciesModel, and neighbouring classes such as GarletorAccountType, GarletorReferal and GarletorMealCategory are being moved to Sdl models the same way. So I am changing only the model type in the three method signatures, the local list and the per-row object in LoadAll. The class name, the table name in the SQL, the selected columns and their read order, and the ChannelPropertyID filter all stay as they are. I need to confirm that SdlFeePoliciesModel exposes every property LoadAll sets, such as FeePolicyID and MinimumAmount, with compatible types. I should also search for any remaining uses of GarletorFeePoliciesModel that would now break.

A test should pin down that LoadAll with a positive channel property id returns only that property's policies. It should show that zero or a negative id returns all rows, with fields mapped in the same column order. It should also check that a list passed from the controller reaches SaveVenueFeePolicies and UploadVenueFeePolicies with the upload message still coming back.